The tables test claims calendar rows give the same reward list every time, but it checks only one count of one day against itself. Every GachaDaily day's full reward list should be checked, so that an entry-by-entry difference between reads cannot slip past.

Right now the test takes day index 4 of m_items["GachaDaily"] and compares the cnt of its first reward with that same cnt. That is far weaker than the comment "Calendar rows give the same list every time." It ignores the other days, the other entries and each reward's type and id. It also leans on an index being present, though the following assertion expects 30 rows.

My plan is to loop over every _ItemInfo in GachaDaily and compare two calls to get_reward(), turning each call into one string built from type, id and cnt (cast to int) for every entry. A string compares the whole list in a single Assert.Equal. Calling get_reward() twice is what matters, since the property is about repeated reads giving the same result. The Func needs System to be imported. That still needs checking at the top of the file, along with whether get_reward() returns a List so that ConvertAll is available. The count assertion of 30 stays as it is.